The places panel in the scene setup has toggles for a random place and for Grass, Winter and Summer, but there is no toggle for the Retro place. Players cannot pick Retro from the panel. It should be selectable the same way as the other places.

The places panel is built by looping over a fixed array of name and index pairs. Each pair gets a Toggle added under the PlacesPanel transform, and that toggle's onValueChanged calls placeButtons.SelectPlacePress with its index when it turns on. Index -1 means random, and 0 to 2 map to Grass, Winter and Summer. A Retro place at index 3 never gets a toggle because it is not in the array. The simplest fix is to add a ("Places_Retro", 3) entry, so it gets the same listener wiring as the others and needs no separate code.

I need to check that SelectPlacePress accepts index 3. I also need to check that whatever locks places by level knows about a fourth place, since the comment says locked toggles stay inert. The random choice probably also needs to include Retro. A test should confirm that turning on the Places_Retro toggle calls SelectPlacePress(3).